The drawing revision row API has two methods named with "Equity" where "Equality" is meant: `CalculateEquitySet` and `ResetPropertyEquity`. They compare and reset per-field equality flags across layouts, so the names mislead anyone reading or calling them. Rename them to read as equality everywhere they are declared, called, and tested. Nothing about how they behave should change.

`DrawingRevisionRow.CalculateEquitySet` merges the registers of several layouts row by row. Row i of the result holds the values all layouts share and flags each field that differs. `ResetPropertyEquity` sets `RowsAreEqual` and every per-field `*AreEqual` flag back to true. Both are about equality, and the neighbouring properties already use "AreEqual", so "Equity" is a misnomer. I am doing a plain rename to `CalculateEqualitySet` and `ResetPropertyEquality`, with no logic changes. I am not keeping obsolete aliases, since the only callers are probably inside this solution.

The call sites to update are in the UI code: the grid data-store refreshes, the reset loops before recalculation, and the write-back after editing. The tests in `RulesTests` also call the merge method and need the new name. The existing assertions should keep passing unchanged. They check that differing drawn values give `SettingDefaults.VARIES` with `RowsAreEqual` false, and that a row shared by all layouts can still be removed from a list by value. Other callers in files I have not touched still need a search to be sure none remain.